Stopping the redundancy server always goes through the Linux-only kill routine, so stopping it on other platforms does not work properly. Startup also carries on to log "started" and reload services even when the projects folder cannot be prepared. Both behaviours should be fixed.

Right now StopServerAsync always starts KillServerProcessLinux on the default scheduler, whatever the OS. Any non-Linux host therefore runs Linux-specific process handling. I'll check RuntimeInformation.IsOSPlatform(OSPlatform.Linux) first. When the host is not Linux, I'll run the existing TryCloseServerProcess on a background Task.Run and return. On Linux the code stays exactly as it is now. I'm reusing the close helper the file already has rather than writing a new Windows kill path. I still need to confirm that TryCloseServerProcess behaves correctly off Linux and doesn't throw when there is no running process.

In the start path, after the two-second delay, the code calls EnsureProjectsFolder, ignores whatever it returns, and then logs RedundancyServer_Started and calls ReloadServices. I'll stop as soon as EnsureProjectsFolder returns false, so neither the log nor the reload happens. This assumes EnsureProjectsFolder returns a bool and that it reports its own failures; I need to verify both. Tests should check two things: that a failed folder check leaves services un-reloaded, and that on non-Linux hosts the close helper runs instead of the Linux kill.